When a setting that other settings depend on is changed, the settings list rebuilds straight away. It can show entries based on the old value because the save has not landed yet. The rebuilt list should always reflect the newly chosen value.

Right now, when a setting changes, I update its DisplayValue and call EnqueueSettingUpdate(item). If item.HasDependencies is set, I also start a Task.Run that calls RebuildTableItems and then refills the list on the main thread. Nothing orders the rebuild after the queued write, so the presenter can read the stored value before the new one reaches it. That is a race, and the dependent rows can come out stale.

The background lambda becomes async and awaits _settingsQueue.StopAsync() before RebuildTableItems. I am assuming StopAsync drains the pending updates before it returns, but I still need to check that. I also need to confirm whether the queue can take later updates after being stopped, or whether it restarts itself. Otherwise settings changed after a dependency change may never be saved. A fixed delay would be guesswork, so waiting on the queue itself is sounder.

A test should change a dependency-bearing setting and assert that the rebuilt items match the new value. It should also check that a second edit afterwards is still persisted.